In the point-hit stage, the comparer that ranks players is called CompareByID, but it sorts by points, not by ID. The same misleading name appears in the distance-based stages. Readers can misread how ranks are decided, so each comparer should be named for what it actually compares.

When no player has stock left, this stage sorts pointData in ascending order with CompareByID. It then walks the list in reverse and calls SetPlayerRank for each player, so the highest score gets first place. The comparer's body is a.point - b.point, and its own comment says "ascending by points". The name CompareByID is wrong and invites someone to "fix" the body to match the name. I'll rename it CompareByPoint and update the single Sort call. I'll leave the subtraction alone, because changing how it compares is outside a naming fix.

Stage_RollingObject and Stage_DistanceCheck have the same mislabel on comparers that order by distance, so those become CompareByDistance. I'm also tidying a few vague local names elsewhere (y, num, ie) while I'm at it. Nothing here changes behaviour. Ranking order should be identical, so a test should pin that the first rank still goes to the highest point total.